Server replies, request timeouts and file-upload completions reach the screens on the network's own threads, so UI code runs off the engine's thread and touches engine objects it must not. They should arrive in the next frame, on the engine's thread, for every screen alike.

Today DispatchMsg and NotifyError loop over getDispatchers and call didRecivedMsg or NotifyError right on the receive thread. uploadFileProc calls httpRequestFinished or httpRequestFailed on its worker thread. MonoBehaviourExt already queues actions for the next frame, but it creates its runner lazily inside UpdateOnMainThread. If I route the network through it, the first enqueue would come from a network thread and try to make a GameObject there, which the engine does not allow. So I create the runner in the start, next to LoaderQueue and GlobalProcess, and drop the lazy creation. In uploadFileProc I read the reply text into a local before queueing, because the reader is disposed when its block ends.

Once the start owns the runner, queued work from an engine that is torn down, as between tests, would reach stale objects. The runner should clear the queue in OnDestroy. Tests can no longer sleep until a reply is handled, since handling now happens inside a frame. The Await helper gives way to RunUntil, and a FreshFrames helper makes the runner for tests that never run the start. A test should confirm that dispatchers are called inside a frame and not earlier.